The test helpers for the C1MultiSelect drop-down each build a raw window message and push it through the drop-down's message filter on their own. One helper does this for a mouse press and another for a key press, so the same message-building and filter call is written twice. The filter's return value is only visible for keys. Tests should have one small way to hand any message, with an optional parameter, to the open drop-down and learn whether it was taken. That keeps future cases short, and the mouse and key paths stay consistent.

Right now MouseDownAt moves the cursor to a screen point, creates message 0x0201 with zero parameters, and calls PreFilterMessage on the private "_multiSelectDropDown" field, which it casts to IMessageFilter. It ignores the result. KeyDownAt builds message 0x0100 with the key code as wParam, calls the same filter, and returns the boolean. Both helpers repeat the same Message.Create and filter call. They differ only in the message number, the wParam, and whether the result is returned.

I want one private static helper, Filter(ms, msg, wParam = 0), that creates the message and returns what PreFilterMessage returns. MouseDownAt still sets Cursor.Position first, since the drop-down probably reads the cursor to decide whether the press lands inside it, and then calls Filter(ms, 0x0201). It keeps discarding the result, so it behaves as before. I am removing KeyDownAt rather than keeping it as a thin wrapper. Callers can pass 0x0100 and cast the Keys value to int. That keeps a single entry point that also works for other messages later, such as key-up or other mouse buttons, without another near-duplicate helper.

Edge cases: the default wParam of 0 matches the old IntPtr.Zero for the mouse press. The key cast goes from Keys to int and then to IntPtr, the same path KeyDownAt took, so the space and A assertions see identical messages. lParam stays zero everywhere, as before.

The only callers I need to update are in the test that selects a row and then checks that Space is consumed and clears the tags while A is not. It expects Filter(ms, 0x0100, (int)Keys.Space) to be true and Filter(ms, 0x0100, (int)Keys.A) to be false. The following mouse-down assertions stay unchanged. I still need to search for any other KeyDownAt uses in the file before deleting it. No new test is needed, because the existing assertions pin down that the rewritten helpers still deliver the same messages and results.